Grain sale contracts record only their number, the client's contract number and the weighing/grading criterion. The invoicing side has no way to know what kind of contract it is or what price per Kg was agreed. For fixed-price contracts, invoices must follow the agreed price, so the contract has to carry its kind and the agreed price per Kg.

The contract entity today maps Id, TimeStamp, Numero, NumeroDoContratoDoCliente and Criterio. Each is a [Column] property that raises NotifyPropertyChanged only when the value really changes, with string comparisons done ordinally. I am adding two more columns in the same style. The first is a string Tipo, holding the contract kind text. For now that is only "Preço fixo", kept as a constant so callers compare against one spelling. The second is a decimal PrecoPorKg for the agreed price. A decimal fits money, and equality on it is exact. I am using a plain string for Tipo rather than an enum, matching how Criterio is stored.

Elsewhere, the contract BO gets matching properties, the new repository projects both fields, and invoice items gain a Quantidade so invoiced amounts can be checked against the price. The database table probably needs the two columns added, and existing rows will have no Tipo and may need a default. A test should confirm that Consulta returns Tipo and PrecoPorKg as stored, and that setting an unchanged value raises no notification.